Several event handlers in the applicant forms have names that don't match what they respond to. The checkbox handlers are called applicant_Having and applicant_NotHaving, and other handlers are named after the control type or the wrong event. Rename them so each name says which control and event it handles, and keep the behaviour unchanged.

In this form the handler run when cbAll is checked is called applicant_Having, and the one for cbApply is applicant_NotHaving. The constructor comment says setting cbAll.IsChecked raises Checked and runs applicant_Having, and that call is what fills the grid with all postings. Because the names describe a loose applicant state rather than the control, someone reading the XAML or the code can't easily tell which checkbox drives which load. I'm renaming them to the control_Event form, cbAll_Checked and cbApply_Checked, and updating the constructor comment to match. That is better than adding comments to the old names, because the name is what shows up in the XAML wiring.

The bodies don't change. Checked and similar handlers are probably wired up in XAML by name, so that markup has to be updated too. Otherwise the build fails, or the handler never fires. The same applies to the other forms' handlers that are being renamed, btnConfirm_Click and acMenu_PreviewMouseDown. It's worth checking that cbAll still loads the full list on startup and that cbApply still filters.